The method that returns the next special-upgrade volume level is misspelled "GetSpecUpgradeVolumeNexLevel" on generators, factories and bases. It should read "Next" everywhere it is declared or called, so the name is correct, searchable and consistent. Behaviour must not change.

The generator page fills SpecUpgradeLevelBuyed or SpecUpgradeLevelNotBuyed from GE.Map.Generator.GetSpecUpgradeVolumeNexLevel(), depending on which branch it takes. The same misspelled name is declared on TGenerator, TFactory and TBase. It is called from the cell-selection base page, the factory info page and the factory short-description subpage. Each declaration returns SpecUpgradeVolumeMax once the volume is at or above the maximum, and otherwise returns the volume plus one. The only problem is the typo in the name. Nothing is wrong with the logic.

I am doing a straight rename with no compatibility shim. All the callers live in this codebase, so keeping an old-named alias would only preserve the typo. The three declarations and every call site have to change together or the build breaks, and the #region label in TBase should change with them. I will also search the project for any other reference to the old name, for example reflection strings or UI event bindings, because probably nothing else uses it but I have not confirmed that. There is nothing new to test. A check that the pages still show the current volume plus one, capped at SpecUpgradeVolumeMax, would pin down the behaviour.